Report forms still call their conversion helpers through BrironexConvert, while the shared conversion utility they should use is SwilConvert. Across the reports, including this sales report with its Deduct Return checkbox and double-click drill-down, every ToBoolean, ToInt64 and similar call should go through SwilConvert, with behaviour left unchanged, so the reports stay consistent with each other.

In this form, BrironexConvert.ToBoolean on DeductReturn.Checked chooses the series alias list, in both the setup code and DeductRet_CheckedChanged. When it is checked, btnSeries.TranAlias becomes 'SINV','SCRN'; otherwise only SINV is listed. On double-click, BrironexConvert.ToInt64 turns the row's FKSeriesID and ID into numbers for UIFunctions.OpenFormFromMainPage. The problem is only which helper class these calls go through, since the reports are moving to SwilConvert. I plan a plain, one-for-one swap of the class name at every call, with the same method names and arguments. I am not taking the chance to drop the conversion of a bool that is already typed, because that would change more than the rename.

The control types such as BrironexRadioButtonHost and BrironexCheckBoxHost are not part of this move, so I leave them alone. Other report files need the same swap, and I still need to search for any remaining BrironexConvert calls. A test should confirm two things: that ticking and unticking Deduct Return still switches TranAlias between the two lists, and that double-click still opens the right document. That second part depends on SwilConvert.ToInt64 probably behaving the same on null or DBNull values, which I should check.